When the app is sent to the background, the player can lose progress or miss part of a video. Pausing the app should autosave the current game, or, if a video is playing, pause that video instead. This behaviour needs a regression test so it stays working.

I want the play-job tests to pin down what happens on `Engine.ApplicationPause(true)`. There are two cases. In normal play it should write an autosave. While a video runs it should pause the video. I'll start a new game and take the key. Then I clear the "autoSave" pref with `PlayerPrefs.DeleteKey`, so an autosave left over from earlier can't make the test pass by accident. After pausing, I check that field 8 of the '|'-separated save string equals `Play.Row("key")`. That field is probably where the game state records the held key, so it shows the save reflects the current state.

For the video case, I click "Door" and wait 3 seconds. Then I click "TV" and wait 1.5 seconds, which should give the intro video time to start. Pausing again should make `Play.Line("video")` read "intro (paused)". Whether the second pause also writes an autosave still needs a look in the engine code, so I won't assert it. Another test elsewhere now waits after clicking the drawer, since it gains a texture animation. This test doesn't touch the drawer.